Analysing a text file can go wrong in two ways. If processing fails partway, for example on a line that will not split, the file is left open, and it stays locked until the process exits. Separately, the statistics step treats each line length as a 16-bit value, so any line longer than 32767 characters makes the length summary throw instead of reporting. The file should always be released, and long lines should be handled.

In ProcessFile the StreamReader is declared inside the try block, so the catch, which rethrows, has no way to reach it. When an exception escapes partway through the read loop, the reader is never closed and the file handle lingers. I'll declare srInput as null before the try, assign it inside, and close it in a finally block guarded by a null check. That covers the failure path, and it also covers any early exit. I'm using Close rather than wrapping everything in a using block to keep the existing try/catch/rethrow structure intact. Whether the success path already closes the reader still needs a look. Closing a StreamReader twice is harmless, so the finally is fine either way.

In the statistics loop, the Hashtable keys are line lengths and the values are counts. Convert.ToInt16 on the key overflows above 32767, so I'll switch the two key conversions, for intMaxLength and intTotalLength, to Convert.ToInt32. Those fields are probably wide enough already, but I should confirm. The counts stay ToInt16. The existing comment says that limit covers the 10,000-line sample, so I'll reword the comment to say that keys can exceed it. The other file resets txtFileExtension, which is unrelated to this. A test should feed a line longer than 32767 characters and check that intMaxLength and the total come out without an overflow. Another test should force a failure during the read and check that the file can be reopened for writing afterwards.